When a stored update fails during processing (ProcessDataBytes throws), the stored-update queue is left holding that update. On the next cycle the same bad update is replayed, so one malformed message can stall or repeatedly break message handling. A failing update should be dropped, not reprocessed.

In the branch that drains everything (server, or client without buffering), the code loops over storedUpdateList, calls ProcessDataBytes for each entry, and clears the list only after the loop finishes. If any call throws, the clear never happens. Updates already handled and the failing one stay in the list and get processed again on the next pass. The client branch handles one update per game-thread cycle. It calls ProcessDataBytes on element 0 before RemoveAt(0), so an exception there leaves the same head element in place. That update would be retried forever and nothing behind it would get through.

For the drain-all branch, I'm wrapping the loop in try/finally so the list is always cleared. I prefer that to catching and swallowing inside the loop: the exception still propagates to whatever handles it now, and entries after the bad one are dropped rather than kept in a half-consumed list. For the client branch I'll take the bytes out and remove them before processing, which gives the same drop-on-failure behaviour without a try block. A test should make ProcessDataBytes throw and check that the queue no longer holds the failing update afterwards, in both branches.